GetItem reads its integer setting straight from the configuration manager and carries its own try/catch for configuration errors. That duplicates app-settings handling found elsewhere. Settings should be read the same way across the client, and a bad or missing value should still fall back to the default.

Today GetItem builds a key from group, section and key, joined with dots. It reads that key from ConfigurationManager.AppSettings and returns defaultValue if a ConfigurationErrorsException is thrown. Otherwise it parses the text with int.TryParse using NumberStyles.Integer and the invariant culture, and falls back to defaultValue when parsing fails. The try/catch is local boilerplate. The project has an AppSettingsUtils helper in common_internal.util, so I route the read through AppSettingsUtils.GetString with a null default and drop the System.Configuration import.

Parsing stays the same. A null result from the helper fails TryParse, so a missing key still yields defaultValue. I still need to confirm that the helper swallows configuration errors instead of letting them escape, because GetItem no longer catches anything itself. A test should cover four cases: a valid integer, a non-numeric value, a missing key, and a malformed configuration. The last three should all return defaultValue.